Several test classes each carry their own copy of the "start a game from the menu into a run" setup. The copies differ in small ways: some skip the tutorial and some do not, they wait for different conditions, they use different timeouts and settle frame counts, and only some check that the click succeeded. Tests should share one consistent way of entering a run, so a flaky or incomplete start fails loudly and the same way everywhere.

In this file, the static Play helper calls Harness.StartGame, sets CommonData._Tutorial to 0, clicks PlayBtn without checking the result, and waits only for the loaded scene name to be "GameScene" using RunUntil's default limit. It then runs 5 frames. Issue17Tests has a nearly identical helper. It takes a tutorial value, where negative means the preference is left unset, and it also waits for a live Player. The screen and menu test classes inline the same steps with a 400-frame limit and 2 settle frames. These copies drift apart. A test that only waits for the scene name can go ahead before the Player exists, and a failed click passes silently.

I'll put one Harness.Play(int pTutorial) in place. It asserts that "click PlayBtn" returns an empty string, waits up to 400 frames for both GameScene and a live Player, then runs 2 frames. This file calls Harness.Play(0), which keeps the no-tutorial behaviour. Issue17's -1 case is covered by the "pTutorial < 0 leaves it unset" rule. Fixing each copy in place would leave the drift in the code, so one shared helper is the better route. The settle time here drops from 5 frames to 2, but the Player wait probably covers that. The wing-tap test also runs 20 more frames anyway. I need to re-run these three tests to make sure that timing still holds, along with the Issue17, Issue8ScreenTests and Issue18MenuTests callers that now use the helper.